Players and characters cannot be entered into the battle before GameInit runs, because the game model does not exist until then. Early network events such as PlayerId are silently ignored. The model should exist from the start, with the rules applied when GameInit is called.

Right now the controller creates its Game only inside GameInit. Everything before that treats a null model as "not initialised". IsInit and IsPlaying check for null, and so does Update. GetPlayerByActorNr returns null when the model is missing. The PlayerId event handler drops the mapping from actor number to player. So any player or character that arrives before GameInit is lost. My plan is to create the Game in Awake with a null config, which Game already turns into a default GameConfig. Game then needs a way to replace its config and time limit later, so config can no longer be readonly. GameInit will call that setter rather than replace the whole model, because replacing it would throw away anything already entered.

Once that is in place, model is never null after Awake, so I can drop the null guards in GetPlayerByActorNr and the PlayerId case. IsInit can no longer use "model is not null" to mean initialised, so it needs its own flag, set in GameInit. I'm making the model setter private so that subclasses cannot swap it or null it. Calls made before Awake are still an edge case worth checking. A test should show that a player added before GameInit survives it, and that the time limit follows the config given to GameInit.